The execution code in the BPA server has misspelled local variable names. In this file, the retry instance ID unpacked from the thread parameters is held in a local called "RytryInstanceID". Nearby execution code has the same kind of slips: "ParentessTriggers", "triggerContruct" and "miltliseconds". These typos make the code harder to read and search, so searching for "RetryInstanceID" misses the local. The names should be spelled correctly, and behaviour should stay exactly as it is.

The method unpacks its parameter list by position. Element 6 is cast to a string and stored in a local named RytryInstanceID. That local is used in two places. One is where a RunningItemInstance is set up. The other is where a RunningItemInstanceTrigger is set up. In each place, if the string is not null or empty, it is copied into the instance's RetryInstanceID property. The local is misspelled, while the property it feeds is spelled correctly. That mismatch is the only problem here. Nothing about the logic is wrong.

I will rename the local to RetryInstanceID everywhere it appears, and change nothing else. It is a method-local variable, so no callers or serialized data depend on its name. The position-based unpacking of the parameter list stays as it is. After the rename, the local and the property share a name, but the uses are on different objects. Property access goes through the instance (RunningItemInstance.RetryInstanceID), so nothing becomes ambiguous. I still need to confirm that the enclosing class has no field or property called RetryInstanceID that the new local would shadow in an unexpected way. I am fixing the same kind of typo in sibling files: ParentessTriggers, triggerContruct and miltliseconds. Each is a pure local rename. The build should compile cleanly and existing tests should pass unchanged. No new test is needed beyond confirming that a retry run still copies the retry ID onto both kinds of instance.